The main window of the membership management system has no way to open the front-desk business screen. Operators working the counter have to go through other menus, or cannot reach that workflow from the main form at all. The main menu bar needs a front-desk entry, placed right after the System menu, with an item that opens the front-desk business window as a modal dialog. The window should get the same database connection, operator ID and company name that the other windows opened from the main form receive, so it works under the current login.

The main form builds its menu in the designer-style initialization code. The top-level items, in order, are menu系统, menu会员, menu库存, menu资料, menu统计 and menu维护. The System menu holds only 退出. Each sub-item is declared as a field, created in the init method, given its text, and wired to a Click handler. The handlers in the form, such as menu储值卡消费_Click, probably open a child form, hand it the shared state, and show it. The front-desk form exists in the project, but no menu item opens it, so counter staff have no path to it.

I will add a top-level menu, menu前台, with the text "前台(&F)". I will place it second in the mainMenu1.MenuItems.AddRange call so it sits between System and Member, because front-desk work is the most frequent task. It gets a single child, menu前台营业, whose Click handler creates a Form前台营业 and assigns f.conn, f.ID and f.gsmc from the main form's own fields. That matches the pattern the other windows probably use. Then it calls ShowDialog(this). A modal dialog keeps the main form inactive while a transaction is in progress, and it makes the front-desk window owned by the main window. I am not adding a toolbar button or a shortcut key beyond the &F mnemonic. I checked that F is not already used by the other top-level menus: S, M and the rest.

Before doing this, I need to confirm that Form前台营业 exposes public conn, ID and gsmc members with types that match the main form's fields. If it is missing one of them, or names it differently, the handler will not compile. I should also check whether that form already handles a null or closed connection. The main form passes conn as it is, so the dialog depends on the login having set it up.

For verification, I will check that the menu bar shows 前台 second, and that its item opens the window modally. The opened window must see the same conn, ID and gsmc as the main form. Closing it must return focus to the main window, and the other menus must stay unchanged.